When a split button is written out to Ribbon XML, its default button (the child that is not the menu) also gets a getVisible callback. The split button already controls visibility for the whole control, so the default button should be written without a visibility attribute of its own.

This split button class only overrides HasEnabledCallback to return true. Child elements come from the base AddChildElements. The base probably puts a getVisible attribute on each child control it writes out, and that includes the split button's default button. But the default button shows and hides along with the split button, so its own getVisible callback is redundant. It may also conflict with the split button's visibility or make the Ribbon XML invalid.

I'm overriding AddChildElements. It calls the base first, then walks the direct children of the element and removes getVisible from each one whose local name is not "menu". The menu keeps its attribute. Matching on LocalName lets the namespace stay whatever the base uses. Using null-conditional removal covers children that have no getVisible. A test should check that the default button comes out without getVisible, while the split button itself and its menu keep theirs.